Order codes whose length differs from what the rule's allowed characters cover are not handled cleanly. A code that is too short crashes with an index error, and a code that is too long has positions that no item describes. Both should come back as invalid, with the validation report naming the offending characters and positions. Separately, a SelecticaID with an empty item list should count as a plus code of every code, just as an ID with no items does.

When the Characters list is built, each listed index is read with this.Code[index - 1]. That throws as soon as an item refers to a position past the end of a shorter code. When no item covers a position, orderCodeCharacter probably stays null and gets added to Characters as is. Plus code matching has the same fault: it reads this.Code[column] for every filled position cell in the rule table, so a short code throws there too. In the table builder, an ID whose Items is empty but not null falls into the item branch rather than the NoItems row. So it probably never matches as a plus code the way an ID with no items does.

I could add a length check up front, but that would report only "wrong length". I want the normal per-character report to say which positions fail. So I skip indexes beyond Code.Length when collecting the characters, which leaves a short code's group matching no alternative. For a position no item lists, I add an OrderCodeCharacter that has no allowed characters, so it fails. In plus code matching, a position past the end yields null, which differs from any filled cell, so that row drops out instead of throwing. The builder also has to treat an empty Items array like null. Tests should check that "TS100BD0000000000AX" is invalid with "Character X at position 19", that "TS100BD00000" reports "Characters 00000 at position 8,9,10,11,12,13,14,15,16,17", and that an empty item list yields plus codes PC01 and PC02.